When a new compartment is added and an unfilled cargo-fluid row already exists, the view model overwrites whatever row sits last in the list instead of the empty placeholder. If a ballast or other filled compartment was added after the placeholder, its frames and content get clobbered while the empty row stays behind. Adding a compartment should fill the unfilled cargo row and leave other rows untouched.

Both the non-bulk and bulk-carrier branches check with Any whether CompartmentInformations holds a row whose FrameLocationFwd and FrameLocationAft are both null and whose ContentType is Cargo_Fluid. Then they take the element at Count - 1. The existing comment admits this assumes the unfilled row is always the most recently added one. That assumption breaks when a filled row follows the placeholder. The Any passes because of the earlier row, and the later filled row gets reused and overwritten.

I'll replace the index lookup with Last using the same predicate, so the row chosen is one the check actually matched. I'm keeping Any before it rather than switching to LastOrDefault. That keeps the change small, and it leaves the else branch, which creates a new row, as it is. Taking the last match, not the first, keeps the old "most recent placeholder" preference when several exist. The comments need updating to match. The data-model side does the same Count - 1 lookup on CompInfoColl in two places and needs the same fix. A test should set up an empty cargo row followed by a filled ballast row, then add a compartment. It should assert that the count stays the same, the ballast row keeps its frames and type, and the empty row receives the new frames.